When a car-select spawner is enabled a second time, its car lookups by name come back null for the cars it hid on the first run. Any later SetActive on those cars then fails. Re-enabling a menu or spawner should keep working with the cars found the first time, so car switching still behaves.

Right now the method for CharacterSpawnerClass7test reads selectedPlayer from PlayerPrefs. It then calls GameObject.Find for PlayerCar1 through PlayerCar5 every time it runs, and afterwards turns cars on or off by the saved value. Find skips inactive objects. So on a later enable, the cars hidden by the earlier run are not found, their fields become null, and a SetActive on them throws. The fix is to look up each car only while its field is still null. The references from the first run then survive later enables. I prefer this to making the cars active before looking them up, or to searching inactive objects too, because it keeps the current requirement: all five cars must be active the first time this runs. I will update the comment to say so.

The same pattern appears in the other spawners: the four-car spawner, the engine, trans and susp unlock spawners, the menu spawners, and the one that also finds SuspensionSpawn. Each gets the same guard. A test should enable the spawner, disable it, change selectedPlayer, and enable it again. It should then check that the newly chosen car shows and that no null reference is thrown.